The two constructors of the `Descomposición` model call `OnDeserializedMethod` by hand to finish their setup, because constructors do not run during deserialization. That hook is being renamed to `OnDeserialized`, and the constructors need to keep calling it so construction and deserialization still share one initialization path.

Right now both constructors of `Descomposición` end by calling `this.OnDeserializedMethod(new StreamingContext())` by hand. The comment before each call explains why: constructors are not called during deserialization, so the last part of construction sits in the deserialization hook and is invoked manually here too. The hook is being renamed to `OnDeserialized`, probably as part of a consistent rename across the model classes. Once the method itself is renamed, these two call sites stop compiling unless they follow. I only repoint the call and keep the same argument, because the design of sharing one initialization routine between construction and deserialization stays as it is.

I still need to check that the renamed method keeps its [OnDeserialized] attribute and its StreamingContext signature, since the serializer finds the hook by the attribute and not by the name. I also need to look for other callers or overrides in subclasses that use the old name. A test should deserialize an instance and also construct one through each constructor, then confirm both reach the same initialized state.